The watcher breaks in two ways. If two enabled phrases are the same apart from letter case or surrounding spaces, such as "ER Triage Room" and " er triage room ", the run fails before it does any scanning, when those phrases should simply share one schedule. And stopping and then starting again straight away, for example from a scan-completed handler, can leave the new run dead: the old loop's cleanup quits the new browser and marks the watcher as not running. A quick restart should always leave the new run alive and scanning.

RunLoop builds its nextDue schedule with ToDictionary, keyed on the trimmed phrase with a case-insensitive comparer. Two settings that differ only in case or spacing therefore produce the same key, and ToDictionary throws. This happens before the try, so the finally never runs, and the fire-and-forget Task.Run swallows the exception. Probably IsRunning then stays true with nothing behind it. I'll trim the phrases, apply Distinct with the same OrdinalIgnoreCase comparer, and build the dictionary from that. Duplicates then share one schedule, as the comment above that code already says.

The restart problem has two parts. Start passes `_cts.Token` inside the lambda, so the field is read whenever the task actually runs. By then Stop may have set it to null, or a new Start may have replaced it, and the old loop would pick up the new run's token. I'll read the token into a local first and capture that. The finally block also works on the shared fields: it quits and disposes `_driver` and clears `_cts` and `_pageReady`. If Stop and a new Start have already happened, those fields belong to the new run, so the old loop kills the new browser and probably makes IsRunning false. I'll keep this run's driver in a local, assigned together with `_driver`, and quit only that one. The shared fields get cleared only when `_cts` is null or still carries this run's token. I'm comparing tokens rather than holding on to the CancellationTokenSource, because the loop only receives the token. The Stop comment needs rewording too: the finally now quits the same driver a second time, which does nothing.

The tests should cover both fixes. First, a duplicate phrase written in different case with extra spaces still gets scanned and counted under the canonical name. Second, calling Stop then Start from inside ScanCompleted lets further scans come through and leaves IsRunning true.